The lane flag that marks a lane holding CNV figures and no traffic is spelled isHaveCVN, which mismatches the CNV name used everywhere else (cnvPrefab, Common.SoCNV, "CNV"). This is confusing and invites typos. Its name should match CNV consistently across the lane and vehicle scripts and their comments.

CON_LanScript sets isHaveCVN true when the lane type is 99. It then spawns Common.SoCNV(Common.stage) figures tagged "CNV" from cnvPrefab. CON_XeScript reads cs_Parent.isHaveCVN in Chay to decide whether a vehicle tweens to dichDen or is hidden at once. Its header comment repeats the same letter swap. The behaviour is fine. Only the identifier is transposed against every other CNV name in these scripts, so anyone searching for "CNV" misses the flag.

I am renaming the field to isHaveCNV and not adding an alias property. Keeping two names would preserve the confusion. Because it is a public field on a MonoBehaviour, the rename can drop any serialized value in scenes or prefabs. The value is recomputed in ThietLapLan, so this is probably harmless, but I need to check scenes anyway. Every other reader of the field in the project also has to be updated, or compilation breaks. A test should confirm that a type-99 lane still sets the flag and that its vehicles are hidden immediately.